When a data proxy's provider throws, for example because the remote side is busy and a read times out, every observer subscribed to that proxy stops getting updates. This happens whether the failure comes from the initial pull or from a later read or write. One transient provider error should not cut off a proxy's subscribers. The failure should still be reported, and later successful values should still reach the observers.

Right now each provider call in the proxy is wrapped in a try/catch, and the catch calls OnError(e). It does this in the read path that the constructor triggers through GetValue() unless suppressRemoteInit is set, and in the other get and set paths. By Rx subject semantics, OnError is terminal: every observer gets the error once and then the subscription is finished. So one TimeoutException from a busy provider silences the proxy for its whole lifetime. The Publish() that follows the catch probably reaches nobody after that.

My plan is to swap OnError for Log.Record at ERROR level under the GENERAL category, with a message that carries the proxy's Name and the exception text. The code already calls Publish() after the catch, so observers get the cached value on a failure and the fresh one on the next success. I will update the constructor comment too, because it still says failures go to OnError. The test should create the proxy with remote init suppressed so that no read happens at construction. It uses a provider whose first read throws, expects GetValue() to return 0 the first time and 7 the second, and expects the subscriber to have seen both 0 and 7.